The geometry layers still read and write their HDF5 content through the old HDFPInvokeDotNet wrapper. The project is moving to H5Assist, and the shared IGeometryLayer interface is probably being moved with it. The land cover regions layer has to follow so that it still compiles against that interface and keeps its load and save behaviour. That behaviour covers the Land Cover (Manning's n) group, the 5.0.3-style region names, and the calibration table written as a compound dataset. The HDF output must stay exactly as it is so existing geometry files keep loading.

RasLandCoverRegions implements IGeometryLayer through HDFLoadFeatureTable and HDFSaveFeatureTable, which take HDFPInvokeDotNet.H5Reader and H5Writer. HDFLoadFeatureTable_503 reads the region names with HDF5Storage.ReadStringColumn. The save path builds the calibration table with an HDFPInvokeDotNet.CompoundTypeDefinition, which holds a string field sized to the longest entry in _baseNames, and fills it through an HDFPInvokeDotNet.CompoundWriter sized by _baseNames.Count. The other layers, such as StructureOutletOverrideLayer, RASBoundaryConditionLines and RASD2FlowArea, are switching to H5Assist. The interface signatures need to match across all implementers, so this class cannot keep the old types.

This is a type-level port only. H5Reader and H5Writer map to H5Assist.H5Reader and H5Assist.H5Writer. The compound types move under H5Assist.Identifiers, so the new names are H5Assist.Identifiers.CompoundTypeDefinition and H5Assist.Identifiers.CompoundWriter. I could add an Imports alias to cut down the fully qualified names, but the sibling files spell them out in full, so I'll do the same for consistency. None of the logic changes: the group-existence early return, the delete-then-recreate of CalibrationTableName, and the AddStringField sizing all stay as they are. One existing assumption also stays. Max throws on an empty sequence, so _baseNames must be non-empty when the table is saved. I'm not altering that here.

I still need to check that H5Assist keeps the same method names and semantics that this class relies on. Those are ExistsAsGroup, CreateGroup, Delete, AddStringField, the compound dataset creation call, and the CompoundWriter constructor taking the writer, path and row count. I also need to check that HDF5Storage.ReadStringColumn now accepts the H5Assist reader. A test should save a layer with several base names and reload it. It should then compare the region names and calibration table against a file written before the port, including the width of the "Land Cover Name" string field.